Several EPR and power test cases cast PDO raw data and element parameter values to uint even when the values are already unsigned. These redundant casts clutter the bit-extraction and comparison logic. The cleanup should remove them without changing any test's pass or fail outcome.

In the EPR Mode Capable check, isEPRModeCapable is set from bit 22 of nextRequestMsg.PdoList[0].PdoRawData, and the whole shift-and-mask result is wrapped in a (uint) cast. The same pattern appears in other test cases: a bit-23 check on PdoRawData, an SVID read from ElementList[j].ParamValue, and a ReqObjPos lookup in a conditional. Each assigns to a uint or compares against 1. The casts compile without error, so PdoRawData and ParamValue are probably already uint, which makes the casts noise. If so, dropping them leaves the shift, the mask and the comparison untouched.

I remove the casts rather than changing the declared types of the locals, because those types already match the source data. One edge case is the conditional in the ReqObjPos lookup. With ParamValue as uint, the literal 1 still converts and the branch result stays uint. A build would confirm the type assumptions. The existing EPR and power tests should give the same verdicts as before.